In the skill tooltip code of TipSkillInfoList3, the branch that handles impact types 110 and 169 holds the two extra per-mille amounts from data1 and data2 in variables named num2 and num3. These names say nothing about what the values mean, so the tooltip formatting is hard to read and easy to get wrong. The variables should be renamed to describe their source, and the tooltip text should not change.

Right now the code works out num from the rate entry for the skill level times impactWave. Then, when confImpact.type is 110 or 169, it computes confImpact.data1 and confImpact.data2 times data.getAtk(), divided by 1000, times impactWave. It passes Mathf.Abs(num) and those two values to GetLanguageText as format arguments for impactDes. Since the second and third values are named num2 and num3, a reader could take them for variations of num, when in fact they come from data1 and data2. So I'm renaming them to data1Amount and data2Amount.

This is only a rename. The arithmetic stays the same, including the integer division by 1000 and the order of the arguments, so every tooltip string renders as it does now. The first variable is declared outside the if block, so any later use of num2 further down the method needs a look and must be renamed too. A test should pin down that the text for types 110 and 169 is unchanged for a given atk, level and wave count.